On the third-party (tercero) form, the annexes button and the checklist button link their records to the generic "Subcuenta" information type instead of a type for third parties. The two dialogs, and the counts shown on the buttons, therefore use the wrong category. This also mixes two enumerations, eTipoInformacion and TipoInformacion. Attachments and checklists opened from this form should be stored and counted under the third-party information type, using one consistent enumeration.

The annexes handler opens frmDocsAnexosGrid with (int)eTipoInformacion.Subcuenta and refreshes btnAnexos.NumElementos with Utilidades.ContarRegistros under the same value. The checklist handler is inconsistent. It opens frmListaRespuestaGrid with TipoInformacion.Subcuenta but counts with (int)eTipoInformacion.Subcuenta. So the form tags third-party documents and lists as subaccount data. It also depends on eTipoInformacion and TipoInformacion sharing numeric values for the dialog and the count to agree. Elsewhere the project is renaming the TipoInformacion members to clearer names (Indicadores becomes DefinicionIndicadores, ProyectosGestion becomes Proyectos, operaciones becomes Operacion). The natural fix here is TipoInformacion.Terceros in all four places, cast to int where ContarRegistros and frmDocsAnexosGrid expect it.

I keep the types consistent rather than only renaming. The value passed to the dialog and the one passed to the count must be the same, or the button shows a different number from what the grid holds. I still need to check that Terceros exists in TipoInformacion and maps to the category the database uses for third parties. Existing rows saved under the subaccount value would probably stop showing, so that data needs a look. A test should open each dialog for a given _idTercero and confirm that the stored type and the refreshed NumElementos both use Terceros.